When a view is given a different view model, it keeps receiving property change notifications from the model it had before. If the same model is assigned again, every change reaches the view twice. A view should respond only to its current model, once per change.

In the view's assignment code, I first hand the new model to RelatedViewModels.ViewModelUsedAsPropertyValue. Then AssignedViewModel is replaced, AssignedView is set on it, and ViewModel_PropertyChanged is subscribed to its PropertyChanged. Nothing ever unsubscribes. The old model keeps a live handler that calls into this view. Reassigning the same model stacks a second handler, so the view processes each change twice.

The fix is to detach the handler from the current AssignedViewModel, guarded by a null check for the first assignment, just before the field is replaced. I remove the handler before subscribing again. That keeps re-assignment of the same instance at exactly one subscription, with no extra equality check needed. Unsubscribing a delegate built from the same method on the same target matches the earlier subscription. A test should raise PropertyChanged on a replaced model and check that the view ignores it. It should also assign the same model twice and count one notification per change.